Pressing F4 on a filter field in the filter selection control should open a help list of the values the user can choose from, but it does not work today. The query that reads those values runs the table name and the field name together, so the database is asked for a table that does not exist. The lookup should read the field's values from the right table and present them sorted by that field, both for designed filter conditions and for a plain help table.

In CTRL_SELFILTRO there are two places where the help values are read with SqlHelper.ExecuteDatatable. When m_ctrlFiltro is set, the table is Tab_Enc if tipoSec is "CAB" and Tab_Det otherwise. When it is not set, the table is TablaAyuda, used only when it and nomCampo are non-blank. Both build "SELECT field FROM table" and then append an empty string and the field name again. That gives something like "FROM W7_VENTASAmount". The query fails, or by chance hits some other object, so dtb is Nothing or empty and ayudaF4x_ never shows the list.

The trailing field name, with the empty string in front of it, looks like an ORDER BY clause whose keyword was lost. I could simply drop the field name and select from the table unsorted. However, the help list is meant for picking, and a list sorted by the field being chosen is what the code was clearly reaching for. So I am putting " ORDER BY " between the table and the field in both branches rather than removing the field name. The rest stays as it is: the column selected, the "1|" header built from descCampos or m_descFiltro, and the call to ayudaF4x_. Because the field is used both in SELECT and ORDER BY, anything that works in the select list sorts the same way. Both the header-table and detail-table paths get the same change, since they share one string.

A test should open the filter dialog over a real table, press F4 in a filter text box and capture the items in the help list. It should check that the list holds the table's values in ascending order, and that picking one puts it into the filter. It needs one case with a "CAB" condition and one with a detail condition, so that both table choices are covered, and probably one through the TablaAyuda branch as well.